The pipe, equipment and instrument lists need to open as document tabs alongside the flowsheets in the main window's document area. Opening a list that is already open should bring its existing tab to the front, not open a duplicate. Any caller that goes on to use the list view needs it to have finished loading first. Each list is built from the project's full item collection, and tabs are titled "Pipe List", "Equipment List" and "Instrument List".

The main window hosts flowsheets as documents in DocumentsHost, an AvalonDock document pane. The three workbook views are each built from AllItems, and none of them has a way to appear as a document next to the flowsheets. What I want is open-once behaviour. I look through DocumentsHost.Children for a LayoutDocument whose ContentId matches. If none exists, I create one with a title and a freshly constructed view. Either way I set IsActive so the tab comes forward. The view factory is a Func<object> so the view is only built when no tab exists yet. That avoids constructing a throwaway PipeWorkbookView, for example, on every reopen. I use a stable ContentId per workbook rather than comparing Content types. It is simpler, and it probably lines up with any layout serialisation that keys on ContentId, though that still needs a check.

Callers may want to select or scroll something in the view right after opening it. So the method is async and ends by awaiting Dispatcher.InvokeAsync at DispatcherPriority.Loaded, which yields until layout and Loaded handlers have run. This means System.Threading.Tasks has to be imported. I add three thin wrappers so each workbook's ContentId and title live in one place. A test should pin down two things. Opening the same workbook twice leaves exactly one document with that ContentId, and the factory runs only once. The reopened tab should also end up active. Note that a closed tab is removed from Children, so reopening it builds a fresh view.